The per-file diff worker arguments each carry their own copy of the add-attachments completion callback, along with a method that runs it. Yet the owning method already stores that same callback once in `completeCallback`. This duplication is confusing about which callback actually fires. Each worker's arguments should hold only the file, key, context and replace flag.

Right now the add-attachments method assigns `AddAttachmentsCompleteCallback` to `completeCallback`, then builds a `DiffWorkerArgs` for every `FileInfo` in `fileInfoList`. It passes the same callback into each one, and the args expose `RunCompletedCallback(List<ProjectDiff>)` to invoke it. So there are two parallel ways to signal completion: the shared field and one copy per worker. If both were ever used, the caller could be notified more than once per batch.

I'll drop the callback field, the constructor parameter and `RunCompletedCallback` from `DiffWorkerArgs`, and construct the args with just the file, key, context and `replaceExisting`. Completion then goes only through the stored `completeCallback`. I'm keeping that field rather than the per-worker copy because completion belongs to the whole batch, not to any single file. Before removing anything I need to search for remaining callers of `RunCompletedCallback` or `AddAttachmentsCompleteCallback` on the args, probably in the worker-completed handler, and send them to `completeCallback` instead. A test should add several files and assert the callback runs exactly once, receiving the full diff list.